The schema-version checks in the data layer compare against members of DBSchemaVersions with numbered names, and two numbering families are in use. Version_3 and SchemaVersion_1_3, for example, gate the same IncludeInAttributeDisplay column. A reader cannot tell which feature a threshold protects, whether two checks mean the same schema, or which columns a branch depends on. Every version check, and every comment that cites a threshold, should name the schema feature it guards. Runtime behaviour must not change: each check should still pass or fail for exactly the same schema versions as today.

In this reader, every optional column except the InfoLink ones, which are gated by an ordinal check, is gated by comparing DataAccess.CurrentSchemaVersion, or a SchemaVersion parameter, against a numbered DBSchemaVersions member. The thresholds are Version_3 for IncludeInAttributeDisplay, Version_33 for ConsistencyCheck, Version_88 for the GrillePatternAnswerHoverData join and HoverText, Version_94 for translating MarketingText, Version_98 for translating the InfoLink fields, and Version_63 for the parent grille pattern chain. The other readers do the same thing under a second family of names: SchemaVersion_1_3, SchemaVersion_1_5, SchemaVersion_RMW_14_3, SchemaVersion_57, and plain Version_6, Version_44, Version_58 and so on. Where Version_3 and SchemaVersion_1_3 stand for the same point, nothing in the names says so. A maintainer who adds a column has to work out the number and then guess which spelling to use.

I want each comparison to name the feature that appeared at that schema point. IncludeInAttributeDisplay, ConsistencyChecks, GrilleAppTypeAndGrillePatternAnswerHover, GrilleQuestionMarketingText, GrillePatternTranslations and GrilleStandardization cover this reader. The two families then collapse onto one name per feature: the group InfoLink check in the question-group reader and the MarketingText translation here both become GrilleQuestionMarketingText. I could keep the numbers and add comments beside each check, but comments drift, and the numbered names are the very thing that hides whether two checks agree. Descriptive enum members make the agreement visible at the call site. The enum definition probably has to gain these names with the same underlying values, while existing numbered members remain or are retired across the other files that also change.

The main risk is a silent shift in a threshold. Each new member must carry exactly the value the old one had, and every >= and < must keep its direction. Some pairs matter in particular. The MarketingText translation still starts at a different, earlier version than the InfoLink translation. A comment here already warns about that difference, so both the comment and the code must keep the two names distinct. GetParentGrillePatternIDs returns null below the threshold, and GetParentGrillePatternIDString guards its call with the same threshold, so both must use the same member. The HoverText column is read only when the join was added, so the SQL-building checks and the row-reading check must also use one identical member. Otherwise the reader asks for a column that was never selected.

Comments that cite versions need the same treatment: the note about IncludeInAttributeDisplay, the InfoLink translation note, the tooltip note and the XML docs on the parent-ID helpers. Some remarks, such as "Version 33 fields which could be null" and "v142", are historical notes rather than threshold names. I can leave them as they are. The prose should still not contradict the check beneath it.

Beyond this file, every other caller of the numbered members has to move as well. This includes the window call-size and drawing-offset caches, the client insert that picks unicode parameters, and the grille-app help columns. In the help-column case the check and its comment have to agree with the schema where the queries actually select those columns. That deserves a careful look rather than a mechanical rename.

A test should pin the numeric value of each new member to the old one it replaces. For each gated read, it should also load data against a schema just below and exactly at the threshold: IncludeInAttributeDisplay, HoverText, translated InfoLink fields versus raw ones, translated MarketingText, and a null versus populated parent list. The reader should pick up or skip the column the same way it does today.